Entries crash when their local path is a drive root: setting the path throws because a root has no parent folder. Separately, path normalisation turns a network path like \\server\share\wf into a single-rooted one. Roots should be accepted, and network paths should keep their double leading separator.

In the local-path setter I build a DirectoryInfo and take name from info.Name and parent from info.Parent.FullName. For a drive root, or "/" on Unix, Parent is null, so the setter throws a NullReferenceException. The existing comment already admits it. I want a root to be usable, so I set parent to an empty string when Parent is null. The name then holds the whole root path, since DirectoryInfo.Name of a root is the root itself. Other code that joins parent and name probably still needs a look to see whether it copes with an empty parent.

The normaliser, probably Entry.NormailzePath, appends one DirectorySeparatorChar when the path starts with '/' or '\' and then rebuilds the path from its parts. That collapses the UNC prefix to one separator. I prefer adding a second separator when the path starts with two backslashes over reworking the splitting. Tests should check that Entry.GetInstance("/", "/").LocalPath equals "/" and that @"\\server\share\wf" normalises to "//server/share/wf" on a '/' system.